Terrain tiles sometimes keep a reference to the attacker's AttackProperties instead of their own copy. If that object changes later, the tile's hitbox changes with it. Every terrain state should store an independent copy whenever its hitbox is set, no matter which call path set it.

Right now SetHitbox in each terrain state (Poison, Root, Dark, Burning, Water, Electric) sets stateManager.terrainHitbox.attackProperties to the incoming object by reference. Some branches of the damage handling follow it with attackProperties.CopyProperties(out ...) so the hitbox ends up with a copy. The protection therefore depends on every caller remembering that second line. The poison branch here even carries a comment explaining the order. Any path that calls SetHitbox without the follow-up leaves the tile sharing the attacker's instance.

I want the copy to live inside SetHitbox itself, so it uses CopyProperties and each call site no longer needs the follow-up. That lets me drop the redundant CopyProperties lines after SetHitbox in the dark, water, electric and poison-into-electric branches of all the states. I considered patching callers one by one, but moving the copy is the only way to stop the same mistake from coming back. In the poison branch of this file I keep the extra copy for now and only reword the comment, since it just copies twice. A test should change the source AttackProperties after a hit and check that the tile's hitbox values stay the same.